In the all-worker pact's description builder, the local holding the runtime `<sum_percent>` value is named `summ`. The name is unclear and reads like a typo, so the method is harder to follow. Give it a descriptive name. The produced description text must stay exactly the same.

The description method clears the reused `_descBuilder` and fetches the `<sum_percent>` value through `GetRuntimeDescriptionValue`. The fallback lambda computes `GetCount() * EffectPercent / 100f` and formats it as "0.#%" with the invariant culture. The method then appends the localized "AllWorkerToParamPactD" text and replaces `<effect_percent>` and `<sum_percent>`. The only problem is the local called `summ`. It says nothing about holding a formatted percentage string, and it looks misspelled. Naming it `sumPercent` matches the placeholder it fills and lines up with `EffectPercent`.

This is a rename of a local variable only. The declaration and its single use in the `Replace` call are all that change. The lambda, the format strings, the culture and the localization key stay untouched. No other code can see the local, so nothing else needs updating. Same-named fields or parameters could clash, but none appear in these lines. A test, if any, should check that the built description string is unchanged for a given count and `EffectPercent`.